In the mission info screen, both the recommended-weapon button handler and the code that fills in the mission description hold the looked-up weapon in a one-letter local, `w`, which makes the code harder to read. It should get a descriptive name, in line with the same cleanup in the weapon UI scripts, while behaviour stays exactly the same.

`OnGotoRecomendWeapon` and the block that fills in the mission details follow the same pattern. Each looks up `mission.recommendWeapon` through `GameSetting.GetInstance().weaponWithId` only when the id is non-null and longer than one character, and then branches on whether the result is null. The first hands the weapon to `LevelController` through `transmitObject` and loads "weapon". The second sets `recommendWeaponSprite.spriteName` from the weapon's name and shows `recommendObj`. The only problem is that the local is called `w`, which says nothing to the reader. The same kind of rename is happening in `WeaponUIProgress` and `WeaponBuyConfirmLogic`.

I will rename the local to `weapon` in both methods and change nothing else. I considered pulling the duplicated lookup into a shared helper, which the repetition invites, but that changes structure, and this pass is only about naming. The conditions, including the `Length > 1` bound and the null checks, stay exactly as they are. The variables are method-local, so nothing outside the file is affected. A test only needs to confirm the existing behaviour: a short or unknown id leaves the screen unchanged, and a valid id loads the weapon level.